The reports class is split between two names: some partial files declare FENREVELReports and others OASReports. Members declared under one name cannot be seen from code under the other. All parts should form the single OASReports class, so report configuration, import and property code share one set of shared state.

Right now this file, the configuration-saving file and the CSV import file declare partial class FENREVELReports. The file holding SecureGetReportProperties already declares OASReports. The compiler therefore builds two separate classes. This file's shared fields, such as m_ReportConfigurationFilePath and the Reports collection of ClassReports, belong to FENREVELReports and are not reachable from the OASReports members. I'll rename every part to OASReports rather than the other way round, because the OASReports name is probably what outside callers already use. Mixing Partial Friend Class with Partial Class stays legal in VB.

Once the parts merge, any member declared in both halves becomes a duplicate. Reports here and ReportParameterTypesArray in the OASReports file probably each have a second declaration elsewhere. I'll drop one copy of each, but I still need to confirm the surviving Reports keeps the documented behaviour: when it is Nothing, calls throw, get caught, and return an error array. A test should check that the project builds as one class, that a call with Reports unset returns the error array, and that saving and importing configurations still work.